The "gone infinite" dialog, which greets a player back on level 1 after their first trip to infinity, reads and writes its once-per-install flag under a preference constant whose name does not match the one the rest of the project uses for this event. The flag should use the project's agreed key. That way the dialog's at-most-once promise holds, and this code stays consistent with the current constant naming while the dialog helpers are being renamed.

In MonsterController, the branch for CurrentLevel == 1 with TimesGoneInfinite == 1 checks a PlayerPrefs int under USER_PREF_EVENT_SYRAVEL_GONE_INFINITE_DIALOG. It sets that int to 1 before spawning the dialog, so the dialog appears at most once per install. It then turns off AllowPassiveDPS and calls SpawnSyravelDialog with EnablePassiveDPS as the callback. Other code is being moved onto SpawnSyravelDialog, and MenuController's SpawnTapityDialog calls are switching over. The key for this event, though, probably lives in Constants under the TAPITY name. I will point both the read and the write at USER_PREF_EVENT_TAPITY_GONE_INFINITE_DIALOG rather than adding or renaming a constant to match the dialog helper. Keeping the existing key name is what I want. If its string value is what earlier installs stored, players who already saw the dialog will not see it again. I still need to confirm that value in Constants.

The get and the set must use the same key. If they differ, the dialog would repeat on every qualifying level load. I'll check that nothing else still refers to the SYRAVEL-named key. A test should pin two things. With the pref unset, level 1 and one infinity pass spawn the dialog once and leave the pref at 1. With the pref already at 1, the dialog does not appear and passive DPS is not switched off by this branch.